In the grid drill-down handler, the focused row's label column name is copied into a second local (`aTextColumn_Name`) that adds nothing. The copy clutters the lookup that picks which patients are listed. Remove it without changing which cell is read or what is passed to the service.

Right now the click handler assigns `aTextColumnName` to `aTextColumn_Name` and uses that copy only once: to read the focused row's cell through `view.GetRowCellValue(view.FocusedRowHandle, ...)`, which is then trimmed. The copy is never changed, so it is only an alias. Passing `aTextColumnName` straight into `GetRowCellValue` gives the same value. The sibling forms get the same cleanup: the EQ handler drops `columnNameOfRowID`, and elsewhere `theStartYear` and a redundant `BaseLayoutItem` cast go. Keeping the handlers alike is worth it.

Nothing about behaviour changes. The cell is still read with `.ToString().Trim()`, so a null cell in the label column still throws, as it does today. `aNumberColumn_Name` still becomes "N/A" when `hitInfo.Column` is null. A quick check should confirm that clicking, for example, a "T2" cell on a case row still sends the same label and field name to `GetPatientNamesDTO`.